The formation screen (part of the troops, formation, skill order and troop tech issue) has no automated coverage. The tests stop at the troop screen and weapon selection, so nothing guards the rules for placing commanders on the grid. I want tests that prove three things: dropping a commander onto a cell held by another troop is refused, moving to a free cell works, and saving sends the new position and the chosen tactic to the server. I also need a way to see what the skill-order panel shows, so that its behaviour can be asserted next.

The troop tests drive the client against a local server. They click through UIs by path and check server state with `Server(...)`. The last test opens the troop screen, toggles a magic weapon and closes UI_BUDUI. Nothing opens UI_BUZHEN, so the formation grid, the tactic buttons and the save path are untested. A regression in the occupied-cell check or in what gets saved would go unnoticed.

A formation scenario needs two troops that both have commanders, placed at known cells. I could build that through the UI, by picking commanders and dragging them into place, but that is slow and would test the troop screen a second time. It is simpler to set the state directly on the server under `m_kServer.m_kLock`. I give troop 0 a new card 3 (Horse Lady, cavalry, skill morale 4) and troop 1 a new card 4 (Gold General, spear, 5). I set their `fx`/`fy` to cell centres as fractions of the grid, 1.5/11 and 3.5/11 on the same row at 1.5/7, so they sit two cells apart. I raise every soldier tech to level 2. Then I push SC_MYCARDS, SC_SOLDIRES and SC_TROOPS. Before clicking anything, I wait until `SYSBuduiSystem.GetTroopName_UTF_8(1)` reads "Gold General", so the client has really taken in the pushed data. After that I open the troop screen from the main button, apply the troop, and wait for a warrior item to appear. This goes into an `OpenFormation` helper that returns the `UIBuzhenWarriorItem`s. A matching `CloseFormation` closes the buzhen UI and then UI_BUDUI, so later tests start from a clean screen stack.

Dragging is done the way the item expects. I send "OnClick" to the drag button, then move its `localPosition` to a cell mapped through `m_kMatCell2UI`, and wait briefly. First I move the Horse Lady onto cell (3.5, 1.5), which Gold General holds. The icon block has to stay exactly at its starting position. Then I move her to the free cell (5.5, 4.5), and the icon has to move. Comparing the icon block and not the drag button is what tells a refused move apart from an accepted one.

For the tactic, I first assert that the second tactic button is labelled "Charge". That catches a changed label order before the click means something else. I click it and save from the config panel. On the server, troop 0 should then have `zhanfa == ZF_Qi_Min + 1`, `fx == 5.5f/11` and `fy == 4.5f/7`. Those are exact float comparisons. They should hold if the client derives the position from the cell centre with the same division. If it does not, the assertion will show it, and that is worth knowing in any case.

The skill-order side is still unclear to me: what the config panel lists after clicking the first head slot, and what the client logs. Before I write assertions, I add a temporary probe test. It opens the formation, opens the config, clicks `m_kBtnHeadRoot0`, waits, and dumps `Show()` and the new part of `Output` into files under /tmp/h7. That directory has to exist already. The probe is only for exploration and should become a real test, or be removed, once I know what to check.

The file needs `using UnityEngine` for `Vector3`. No production code changes. Everything used already exists on the warrior item, the server state and the UI manager.